When a single line is moved from one project order to another, every parts-list (BOM) item of the source order moves with it, even items belonging to other lines. Only the BOM items tied to the moved line should follow it, so the source order keeps the rest.

Inside the loop over rows being moved, after the first update runs, the code updates ProjectBOMItems. It sets ProjectOrderID to @ToOrderID wherever ProjectOrderID equals the selected order's ProjectOrderID, which it reads from OrderListingGrid.Selected.Rows[0]. So the whole source order's parts list goes over, and the statement runs again for every fully moved row. The cause is that the filter is by order rather than by line. I'll filter by line instead, using the moved row's ProjectOrderLineItemID from i.Cells. I reach the BOM items through ProjectOrderItemAccount, selecting the BOMItemIDs whose ProjectOrderItemID matches the line. That table appears to be the only link from a line to its BOM items.

Some edge cases. A line with no account rows moves no BOM items. A BOM item shared by two lines' account rows would move along with either one, and that probably needs a look. Parameters.Clear() still follows each update, so the new parameter doesn't leak into later commands. A test should move one line from an order with two lines. It should check that only that line's BOM items change order and that the other line's items stay with the source order.